The table-name prefix helper has moved from ContractOne.Common to ContractOne.Domain, but the contract document attachment history adapter still builds its table name through Common.Prefix. Point it at the Domain helper so the project builds against the new location. Also drop the unused using directives.

Right now ContractDocumentAttachHist's Definition.TableName is built with Common.Prefix.DefaultTableName("ContractDocumentAttachHist"). The prefix helper now lives under ContractOne.Domain, and the other table adapters are switching their Definition structs to Domain.Prefix. This file sits inside namespace ContractOne.DI.Contracts, so "Domain.Prefix" should resolve through the enclosing ContractOne namespace, the same way "Common.Prefix" does today. I keep the short form and do not fully qualify it. I should still check that nothing closer, such as a ContractOne.DI.Contracts.Domain namespace or type, catches the name first. I only change the qualifier and keep the "ContractDocumentAttachHist" argument as it is, so the stored table name stays the same.

While I'm in the file I'll drop the ServiceLayer.Interfaces, Mappings and Mappings.Interfaces using directives, which I believe nothing here uses. A compile will confirm that. The sibling ContractDocumentHist adapter already has the same two edits. A useful test checks that Definition.TableName still returns the same prefixed name it did before the move.